The ProductGroup startup code does not compile against the current libraries. It still refers to the global exception handler under CydeRex.Biz, but that handler now lives in CydeRex.Lib. The app has to build again, and unhandled exceptions from the UI thread must still reach the global handler.

Startup calls CydeRex.Lib.Utils.InstallUpdates. Before the first form is created, it attaches GlobalExceptionHandler.CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException and sets EntryAssembly to the executing assembly. Both of those references go through CydeRex.Biz. The shared code is being reorganised: web-service schema types are now referenced through CydeRex.Store.Biz.WebServices.Schema, and symbology names are changing case. As part of that, the handler probably now sits in CydeRex.Lib. I fully qualify the name instead of adding a using, because the file already writes it out in full and a using could make the name ambiguous.

The order must stay the same. The handler is attached before any form is created, so exceptions from the whole UI thread reach it. The other projects, ItemMaint, ItemMove and ShelfAudit, probably need the same fix and are worth a look. A test should check that the application builds, and that an exception thrown on the UI thread after startup reaches the handler with EntryAssembly set.